Three Wechat service calls misbehave. The template-message send reports the outcome of the first attempt even when a token-expired ("500") reply leads to a second send. Reading the app-id list fails when "data_info" comes back as an array. An empty company-info response is treated as valid. Callers need the real outcome and a clear failure.

When the template-message body code is "500", the send method fetches a new token with GetToken and posts the same payload again through GetContent. It throws that second reply away and returns the result parsed from the first response, so callers see a failure even when the resend worked. I plan to let GetContent own the token refresh and resend, and have this method parse only what GetContent returns. That avoids two layers of retry, which could mean three sends. I still need to confirm that GetContent really retries on a "500" body code before relying on it. A test should pin that a "500" followed by success yields the success result.

For the app-id list, `jObj.Value<List<JObject>>("data_info")` does not turn a JArray into a list, so I will read the token with `ToObject<List<JObject>>()`. In CY_GetCompanyInfo, an empty or null content from GetContent should throw, so the existing catch handles it as an error rather than logging and parsing nothing.